The comet server's broadcast does redundant work for each waiting client. It runs a fresh JSON serialization and UTF-8 encoding of the same message per client, and it checks the client's requested format twice. Startup also reads the "CometServer" app setting twice. With many long-polling clients, a broadcast should build each response body once and reuse it. Client-visible behaviour must stay the same.

When a message is sent, the code copies and clears `_waitingClients`, then loops over the clients. For each one it decides between `new JavaScriptSerializer().Serialize(cometMessage)` and `cometMessage.Message` and encodes the result to UTF-8. It then reads `client.Request.Format == MessageFormat.json` a second time to choose the content type. The message is the same for every client, so the serializer work and the byte encoding grow with the client count for no reason. I'll build both byte arrays, text and JSON, once before the loop. Inside the loop I'll compute the format check once into a local `json` flag and use it for both the body and the `ContentType`.

Building both up front means serializing JSON even when every client wants text. That is one serialization per broadcast, which is cheap next to doing one per client, and it keeps the code simple; making it lazy would buy very little. The shared arrays are only read, by `ContentLength64` and `OutputStream.Write`, so reusing them across responses is fine. Startup in `Main` gets the same treatment: I'll read the setting into `prefix` once and use it for both the constructor and the trace line. In another file, `System.IO` and `System.Text` imports are being dropped, probably because they were unused. A test should check that text and JSON clients still receive the same bodies, content types and lengths as before.